On the party master screens (agent, customer, transporter), the "..." button beside the party group lookup does nothing useful. Users expect it to open the group entity so they can pick or create a group. Party groups depend on the party type, so when no type is chosen the button should say "Select Party Type first." rather than fail silently or open the wrong list.

The PartyGroupId lookup on the customer and transporter forms has no editor button wired up. On the executive and users forms the button exists, but lookups like PartyGroupId, CurrencyId, AccountId, UserGroupId and EmployeeId have no ButtonClick handler. I am routing all of them through the shared EntityButtonClick handler rather than writing a handler per form, so every lookup's "..." behaves the same way. Party groups are filtered by party type, so when PartyType is empty the handler probably has to refuse and show a message instead of opening an unfiltered list. That handler logic lives elsewhere and still needs a check.

The agent test should pin this down. After AddNew, set PartyType's EditValue to an empty string, clear Messages, and click Buttons[0] on PartyGroupId. Messages should then hold exactly "Select Party Type first." The test calls AddNew again before the existing create, browse and edit flow, so the empty type doesn't leak into the saved agent.